The list of private static string caption fields in the GarbetiaLang namespace is cluttered with a run of stacked summary comments. Right after the doc comment that explains the fields stay null until assigned, six more summary blocks follow back to back. Another two sit just before setdeffrmFilterCheckBoxValue. They describe grouping and naming habits rather than the member they sit on. Stacked summaries on one member read poorly and make the field list harder to scan. Only the real documentation should remain, with the fields otherwise unchanged.

At the top of the field list, the existing summary explains that these fields have no initializer and read as null until something assigns them. Six further summary blocks follow it and stack onto the first field, editfrmBitonlylabel. They cover the afaddfrm prefix grouping, the two afterencoding sets, edit versus editfrm ordering, the editChangedParam and editDeprecatedParam suffix pairs, the editfrmAspect numbering, and the encoder codec-then-backend naming. Two more stacked summaries sit just above setdeffrmFilterCheckBoxValue, where the parameter and priority menu item fields end. One lists the dialog prefixes that resume there. The other covers the "Value" suffix.

None of these are documentation of the field they attach to. They are maintenance notes about the list as a whole. Piled up as several summary elements on one member, they are probably malformed as XML docs, and whatever they render as would wrongly describe a single field. I considered turning them into plain comments or regions, but I will simply delete them. The grouping is already visible from the names themselves, and the notes would need upkeep every time the list changes. The null-default summary stays, because it describes real behaviour that callers depend on.

I only touch comments, so no declaration, name, order or value changes, and runtime behaviour is unaffected. I still need to check that nothing parses these comments, such as a doc generator or analyzer config. I also need to check that each remaining summary still sits directly above a member. No behavioural test applies. A build with documentation warnings enabled should come out no worse than before.